The connectors tab of a diagram does not reflect how each connector appears on that diagram. After a connector is hidden on a diagram, the list still gives no sign that it is hidden. It also lacks the diagram link's own identity and readable names for the two ends. Users who hide links to tidy a diagram cannot see or manage that state from the tab. I want the tab to show each link with its ends, its hidden flag and its link identity. I also want diagram editing covered by tests: removing an element, moving one, and hiding a connector.

Right now `LoadDiagramConnectorPropListAsync` runs in two steps. It first collects connector ids by joining `DiagramLinks` to `Diagrams` on the diagram id and filtering on the diagram GUID. It then loads the matching `Connectors` and passes them to `Context.PropertyLeavesRepoTreeLeaf`. Everything that belongs to the link itself is dropped in between, including `Hidden` and the link's `InstanceId`. The leaves carry only connector-level properties. So hiding a connector on a diagram changes the link row, but the connectors tab can never show it. The ends also arrive only as object ids, with no names or GUIDs to display.

I will replace the two steps with one query. It joins the links, the diagram, the connector, and `Objects` twice, once for the start object as client and once for the end object as supplier. For each link it selects a dictionary with the connector fields, both ends' id, GUID and name, `Hidden`, and `DiagLinkId`. I turn these dictionaries into leaves with `CreateOthersLeaf<int>(parent!)` rather than `PropertyLeavesRepoTreeLeaf`. I could keep the connector query and patch `Hidden` on afterwards, but that stays per connector and not per link. It also still leaves the end names to some other lookup. Building one row per link keeps the row and the link in step.

Edge cases. The object joins are inner joins, so a connector whose start or end object is missing probably drops out of the list. I need to check whether that can happen in real repositories. The dictionary keys must match what the diagram connectors layout reads. In the test, those layouts come from `DbInitializer.DefineDynamicDetail`, the same seeding a fresh install does, so the key names have to line up with that seeded layout.

The tests should pin down three behaviours on the fixture diagram. First, `DeleteElementFromDiagram` with the customer GUID redirects, and `TreeManager.DiagramElements` then no longer lists that element. Second, a `UpdateDiagramPosition` call with Left -30 and Right 70 for the order element is stored as 0 and 100, so nothing sits left of the diagram. Top and Bottom stay at -20 and -80, which I read back through `ModelManager.GetDiagramPositionsAsync`. Third, `HideConnectorOnDiagram` returns Ok. After that, `DiagramConnectors` yields a view model whose `Detail.Connectors` holds a single entry with `Hidden` equal to "1".